The slab reinforced-concrete module belongs under the VALRANO namespace and declares its own copy of the section and element data fields. The data is meant to live in the DEEPEX2014 project, where those same fields are already declared in another part of the partial classes. As things stand, the module will not build there: the namespace is wrong and the members are declared twice. It should compile cleanly under DEEPEX2014, with each field declared only once. The XML reading, loads and edge logic should keep working as before.

Right now this file opens the VALRANO namespace and imports VALRANO.MOD_UnitConversions, ModMain and MOD_Concrete. Inside the partial module MOD_RC_Slab, Slab_Section declares its data fields directly: Name, Type, h, d, Dx, Dy, Beff, Rx, Ry, Fc, Fy, the material indices and the S_add/S_x/S_y arrays. The slab element class does the same for Type, Lx, Ly, Sec_Index, the node indices, X_Edges, Y_Edges, MainDirection, Sections, DetailSec, Slab_Reinf and the Mx/Myy/Vx/Vy load arrays. The sibling modules for concrete sections, RT walls and walls are moving to DEEPEX2014 in the same way and dropping their plain field lists. So the field declarations probably live in another partial part of each class, and keeping them here would give duplicate-member errors.

I will switch the imports and the namespace to DEEPEX2014 and delete the plain field declarations from both classes. I will keep the members that carry an initializer or are constants, namely MyPoly, Points(3) and the POS_ constants, because those are presumably not declared in the other part. Another option is to delete the other part's fields and keep these, but that would break the shared pattern the sibling modules follow. I still need to check that every removed name exists in the other partial part with the same type. With On Error Resume Next in the XML reader, a missing member shows up as a compile error, not a runtime one, which is helpful.

There is one edge case. The XML doc comments that described Type and X_Edges/Y_Edges are left in place, so they will now attach to whatever member comes next, such as MyPoly. I should check whether that triggers warnings or misleading documentation. A full build of the project is the main check. Beyond that, a test should read a slab section and a slab element from XML and confirm that fields like h, Dx, Lx, the edge values and the three-entry load arrays come back unchanged.